Setting the fast-mode or standard-mode stability values (percentage and seconds) through the NNG service reports success, but the values do not reliably stick. Unlike the custom and slew-rate settings, they are never written back to the special board feature config. They should be persisted the same way, so that later reads of the config return the new values.

Right now SetFastStabilitySetting fetches the special board feature config through ControllerConfigHelper.GetSpecialBoardFeatureConfig, sets FastModeStabilityInPercent and FastModeStabilitySeconds on it, and returns true. It never saves the config. The standard-mode setter does the same with StandardModeStabilityInPercent and StandardModeStablilitySeconds. The comment above the fast setter already admits the problem: whether the change lasts depends on how the getter caches the config. If the getter returns a fresh copy, the change is lost. If it returns a cached instance, the change is probably never written to storage and is gone after a restart.

The simplest fix is to call ControllerConfigHelper.SaveSpecialBoardFealtConfig(cfg) right after the assignments in both setters. That matches the custom and slew-rate setters. The odd spelling of that helper's name is unclear, but it is the existing save path, so I'll use it rather than add another. With the save in place, the caveat comment no longer applies and should go. A test should set each mode's stability through the service and then read the config back, ideally after a reload, to check that both values come through.